The calibration service screen has several problems after a run. Saving data filters on channel 1 whatever channel is selected. At the last point, a failed save is still followed by a backup or a "save succeeded" message. The reset after the last point runs while the wizard is already continuing, so the continue can act on state that is half reset. Flag 10 also leaves most buttons disabled when they should be usable. I want the selected channel used, save failures reported, a reset that does not race the wizard continue, and flag 10 to behave like the other normal flags.

In the save path, `channel` is set to 1 and the filter string is built from it before `GetDataSet` assigns it through `out`. The comment even admits that the filter's channelid is always 1. So saving with any other channel selected in `cbChannelID` quietly picks up channel 1's rows. The fix is to read the selected item from `cbChannelID.cb` and convert it with `Convert.ToInt32`. I keep 1 as the fallback when nothing is selected, so the old behaviour holds when there is no selection. This assumes the combo items are numeric strings, and I should check how `cbChannelID` is filled. A non-numeric item would throw here.

In `HandleLastPoint`, once the user confirms with Yes, `DataHandle.Submit()` is called and its result is ignored. Then either `BackupCalibrateData` runs or the success warning shows. A failed submit therefore produces a backup of data that was never saved, or a false success message. I will branch on the return value of `Submit`. Backup and the success message happen only on true, and on false I show `STR_MSG_SAVEFAIL`. I need to confirm that `Submit` returns bool and that this resource key exists in `LanguageResourceKeys` and in the language files, because nothing else changes alongside this.

The bigger issue is the reset. Right now it is wrapped in `Task.Factory.StartNew`, and every control access inside it goes through `Dispatcher.Invoke`. The handler after the last point calls `CmdWizardContinue` immediately. The background task may or may not have cleared the controller state by then, so the continue can land on the wrong dispenser or on reset state. That is a real race. Switching to `Dispatcher.Invoke` would make things deterministic, but in the wrong order: the reset would finish before the caller continues. I want the opposite. The caller's `CmdWizardContinue` should still target this run, and the reset should come afterwards. `Dispatcher.BeginInvoke` queues the reset on the UI thread, to run after the current handler returns. That gives exactly that ordering, with no thread race. `HandleLastPoint` shows a `MessageBox`, so it is probably already on the UI thread, and the queued work runs after the current call stack unwinds. The nested `Dispatcher.Invoke` calls inside can stay: on the owning thread they just run inline. The return value stays false and is still returned before the reset runs. I will update the summary comment and the comment next to `CmdWizardContinue` to match.

One edge case follows from this. Anything the caller does after `HandleLastPoint` returns now sees the pre-reset state. That is the intent for `CmdWizardContinue`, but other callers should be checked for code that assumed the reset had at least started.

For the flag handling, the second block lists 1, 2, 3, 4, 6, 7, 8 and 9 for the enabled path. Flag 10 falls into the else branch, which disables most buttons, and that is wrong for this state. I will add 10 to that condition so it gets the same treatment as the other listed flags. The doc comment listing the flags that reach the else branch then becomes 5, 0xc and 0xf. The third block's re-enabling on CRAPCIN and CRAPCRN is untouched.

Tests should pin down the following. A selected channel such as 2 ends up in the filter, and no selection gives 1. When `Submit` returns false, no backup happens and the fail message shows. When it returns true, backup or success happens according to `isBackup`. `CmdWizardContinue` runs before the reset clears the controller state and grids. Flag 10 leaves the buttons enabled that flags 1 to 9 (other than 5) enable.